Every server address the program talks to is fixed in the startup code: the shop client, WeiShop management, shop client management, PelraVio management, IM and news resources, and the WebSocket endpoint. Pointing an install at a test or local server means rebuilding. The management resource address also lacks a default there. The Sina and QQ sign-in keys and callbacks used for account binding are never set. An installed copy should accept a replacement for each address from config.xml and keep the built-in default when none is given. The Sina and QQ values should come only from config.xml.

At startup the environment setup writes fixed values into SoftEnv: ShopTypeHostUrl, an empty Client, and a WebSocketURL with a literal IP and port. The other resource URLs are probably assigned the same way earlier in the method. PelraVioManageResourceURL gets no default at this point, and SinaAppKey, SinaAppSecret, SinaCallback and the three QQ fields are left unset. An install therefore cannot be redirected, and the account-binding sign-in has nothing to work with.

My plan is to keep the existing assignments as defaults and give PelraVioManageResourceURL one too. After them, and before SoftEnv.Package is set, each of the seven addresses is passed through a small private helper. The helper calls SoftEnv.ReadConfigXML with the node name and returns the default when the result is null or empty. Each node is named after its SoftEnv field, so the naming rule is easy to explain in a comment. The Sina and QQ fields go through the same helper with a null default, so they hold a value only when config.xml supplies one. The file already has a registry helper, OpenRegistryPath, but a registry setting is harder for a deployer to edit than the config.xml that ReadConfigXML already reads. Per-build constants are what we have now, and they are the problem. ShopTypeHostUrl and Client stay fixed, because nothing asks to move them.

For edge cases, an empty node counts as missing and keeps the default rather than blanking an address. I still need to check what ReadConfigXML does when config.xml is missing or unreadable. If it throws, startup would now fail on installs that used to start. Ordering also matters: the overrides have to run before anything caches these URLs, for example the code that builds rest requests or opens the WebSocket. Callers of the Sina and QQ fields probably need to cope with null when the keys are not configured.

A test should confirm four things. A present node replaces the default. A missing node leaves it unchanged. An empty node also leaves it unchanged. The six sign-in fields stay null unless config.xml provides them. One case with a local management URL set in config.xml, checking that requests go there, would cover the whole path.